Task-related data, such as version info and history entries, is saved through separate repositories, each of which commits on its own. When one save fails, a task can be left with version info but no history entry, or the reverse. We want a single unit of work covering a task's repositories, so that saving commits all their pending changes together.

Today each task repository, for example the version info repository and the history entry repository, probably gets its own context from Contexts.ContextFactory and saves independently. That is why changes that belong together cannot be committed as one step. I want a TaskUnitOfWork built from the same ContextFactory. It should expose its repositories as properties, VersionInfo and HistoryEntries, and all of them should share one context, so that a single SaveChanges writes everything at once. I am choosing this over simply passing a shared context into each repository by hand, because callers would then have to manage context lifetime themselves. The existing repository constructors and their Add, GetTaskInfo and GetEntries methods probably need a variant that accepts a shared context. I still need to check how they are built now.

The test should add one version info row and one history entry for the same new task id through a single unit of work, then call SaveChanges once. It should read both back through a fresh unit of work to prove they were persisted, not just tracked. Cleanup goes in a Finally block. The history rows link to the task through LinkUID in HistorieneinträgeSet, and the version rows through TaskUID in TaskVersionInfoSet.